In two places in this Views code, a timeout check stores its exception message in a throwaway local and then throws with that local. The waits for ModalDialog.Instance should read directly, with no change to the behaviour or to the message text callers and logs rely on.

Two methods wait in a loop that adds 100 to elapsedTime on each pass. Afterwards each checks whether ModalDialog.Instance is still null. If it is, the method puts "ModalDialog.Instance was not initialized within the timeout period." into a local named exceptionMessage and throws an InvalidOperationException with it. The local is used only once, so it adds a line without adding meaning. This is the same kind of tidying the surrounding code is getting, where unclear or one-use locals are renamed or folded away.

I'll put the literal inside each throw and keep the text exactly as it is, since anything matching on that message must keep working. I'm not pulling the shared string into a constant, because that adds a new name for a two-line check. The loop, the null test and the exception type all stay the same. A test should force the timeout and check for an InvalidOperationException with that same message.